The CDN reconciliation summary row labelled "Matched Notes" / "Auto Filled Data" reports inflated figures. Its note count, note value, taxable value, IGST, CGST, SGST, cess and total tax take in rows from other view modes too, whenever those rows carry a CTIN, note number or note value. That means almost every record, so the line double-counts data that belongs in other summary rows. The row should cover only auto-filled records that actually hold note details, so its totals can be trusted when reconciling credit and debit notes.

Right now the "Matched Notes" summary entry is built from CDNMatchData with a filter that keeps a row when its ViewMode is "Auto Filled Data" or when any of CTIN, NoteValue or NoteNum is non-null. From that set it computes RecCount by projecting to CTIN, NoteNum, NoteDate, NoteValue and NoteType and taking distinct tuples. InvoiceValue sums NoteValue over the same distinct tuples. TaxableValue, Igst, Cgst, Sgst and Cess are summed over the filtered rows without the distinct step. TotalTax is then the rounded sum of the four tax figures.

The cause is the `||` joining the view-mode test to the note-detail test. Nearly every record of any view mode has at least a CTIN or a note number. So the disjunction lets rows from other view modes into a row that is labelled "Auto Filled Data". The view-mode test adds almost nothing. What was meant is clearly a conjunction: the row has to be auto-filled data, and it also has to carry some identifying note detail. That second part drops blank or placeholder auto-filled rows that would otherwise add an empty tuple to the distinct count.

The fix is to change `||` to `&&` in each of the seven predicates, keeping the parenthesised inner disjunction as it is. I'm keeping the change that narrow on purpose. I could pull the predicate into one shared filtered sequence and reuse it for all seven figures, which would also stop the data being enumerated seven times. But that is a refactor of a block that is repeated for the other summary entries, and it would widen the change. The projection and distinct logic for the count and note value stays the same. So does the rounding to 2 decimals and the TotalTax formula.

There are edge cases to keep in mind. Auto-filled rows where CTIN, NoteValue and NoteNum are all null now fall out entirely. Before, they counted as one distinct tuple if they shared the same NoteDate and NoteType. The `?? 0` fallbacks still cover a null CDNMatchData, and an empty filtered set still sums to 0. NoteValue is probably nullable, given the null check on it. If so, Sum over nullable values ignores nulls, and that doesn't change. The tax sums still run over line items rather than distinct notes. That looks intended, since a note can have several rate lines, so I'm leaving it.

I should also check the other summary entries built near this one for the same `||` mistake. This filter was probably copied between them, and if another entry has the same slip it needs the matching fix. They aren't part of this change, though. Consumers of CdnReconciliationSummary get smaller, correct numbers for this row, and nothing about its shape changes.

A test should feed a mix of rows: auto-filled rows with note details, auto-filled rows with none, and rows of some other view mode that do have CTIN and NoteNum. It should then assert three things. RecCount equals the number of distinct auto-filled notes that have details. InvoiceValue sums NoteValue once per distinct note. Each tax total covers only the auto-filled detail rows. Another case should check that two identical auto-filled note rows count once but add their tax lines twice, and that a null CDNMatchData gives zeros throughout.